Creating a nested FTP directory fails if any parent folder already exists, because the server's "file unavailable" reply is raised as an error. It also silently drops a non-default port from the URI. Uploading a read-only local file fails too. All three need fixing.

The directory helper splits the path on "/" and rebuilds it from "ftp://" plus uri.Host, so any custom port is lost and the requests go to the default port. For each level it calls CreateFtpDirectory. When a parent already exists, the server probably answers with ActionNotTakenFileUnavailable, and that surfaces as a WebException that aborts the whole loop. Using uri.Authority keeps the host and the port. The user info is still dropped and credentials are passed separately. I catch that WebException only for intermediate levels, meaning i < folders.Length - 1, and only when the status code matches. I don't check for existence first, because that would cost an extra round trip per level.

The last level still throws, so callers keep learning that the target exists. That rule, and any other status code, should be pinned in tests. A test should also cover a URI with a port.

The upload opens the local FileStream with FileMode.Open alone, which asks for read/write access and fails on read-only files. Adding FileAccess.Read fixes that.